The countdown colour cycling in Sonsaniyeler reaches the main camera through a roundabout component lookup on every tick, while the rest of the project is being moved to direct, current Unity API access on the camera. Sonsaniyeler should set the main camera's background colour the same direct way, with the colour sequence behaving exactly as it does now.

Each countdown tick, Sonsaniyeler checks camrenkartir from 1 to 5. It assigns the matching kamerarenk colour to the main camera's background, then advances the counter, or resets it to 1 after the fifth colour. It reaches the camera by calling GetComponent<Camera>() on Camera.main, which is already a Camera. That is a redundant lookup on every call. The other scripts are dropping their old `.camera` shortcut and now use Camera.main.backgroundColor directly, so this file should match.

I will only change how the camera is reached. The nested if/else chain, the counter carrying over between calls, and the wrap from 5 back to 1 all stay as they are. I could turn the chain into a switch or an array of colours, but that would change more than this cleanup needs. A test should pin down that successive calls still step through kamerarenk1 to kamerarenk5 and then wrap.